Several structure helpers have no tests: the search-box sub-select SQL, the SEPA XML output, the Magento order CSV import, the Fanvil phone configuration text and the shop design control copying. The Magento import also has a real bug. It reads the order total and discount with the current culture, while item quantities and prices are read as en-US. On a German system an amount like "12.50" comes out wrong. Amounts should be read the same way on any machine, and each of these behaviours should be covered by tests so that later changes do not quietly break them.

Right now `clsMagentoOrderDetails.FromCsv` parses fields 27 and 28, total and discount, with a plain `Decimal.Parse`, so the current culture applies. The comment beside those lines says outright that this differs from the item quantities and prices, which are read as en-US. The file uses commas to separate fields, so amounts can only arrive with a decimal point. Under a German culture the point is a group separator, and "12.50" does not become 12.5. I will parse both fields with `NumberStyles.Float` and an en-US culture. InvariantCulture would also work, but en-US matches how the item values in the same file are already read, and one convention per file is easier to follow. I will rewrite the comment to give the reason rather than just note the mismatch.

For the Magento test I need a line with 42 fields, mostly empty quoted strings, and a few real values: an order id, "7/3/2024" as the order date, "1/12/2027" as the card expiry, "12.50" and "2.5" as amounts, a ship name and a bill company. The test should check that the dates come out month-first as 3 July and 12 January. The order-date assertion assumes it too is read as en-US, and I still need to confirm how `expDateMonth` is built before the expiry assertion makes sense. It should also check that the amounts come out as 12.5 and 2.5. A short line of two fields must set the trigger flag and hand back an `IndexOutOfRangeException` through the out parameter. That is the existing way this code tells the caller it got no order, and a test should hold it in place.

For the search box, `getSQLSearchBoxSubSelectString` should produce two shapes. With OR, all values go into one sub-select joined by OR. With AND, each value gets its own sub-select and they are joined by AND. The test fixes the exact text, including the trailing spaces. It also checks that numbers are written bare and that text is quoted with an embedded apostrophe doubled ("O''B"). Getting the quoting right matters more than any spacing detail.

For SEPA, a debit with only the CORE_OOFF group filled must parse as XML in the pain.008.001.02 namespace. It must carry exactly one `PmtInf`, the sequence type, an `InstdAmt` with currency EUR, and the mandate id. A credit transfer uses pain.001.001.03, has no `MndtId`, nests `InstdAmt` inside `Amt`, and has a single `CdtTrfTxInf`. Parsing with XDocument checks well-formedness without tying the test to whitespace.

For the Fanvil text, the test checks the file header and footer, the STUN server, and a function key's value and title. It also checks that the SIP module comes before the VPN module. The download server is the fallback case: without a provisioning address it uses the server address plus port, and with one it uses that address. In keys-only mode there is no SIP module, but there is a function-key block that runs up to key 39.

For shop design, `CopySettings` with no target and cleared keys creates a new control with key 0, gives it its own colour objects and copies the sub-controls. Copying onto an existing target keeps its IdKey, PageIdKey and ControlTyp. With sub items, the target's children are paired by position, keep their own keys, and only the surplus ones move to `SubControls_Deleted`. `Copy(True)` clears keys, including `BaseControlIdKey` on the children, and starts a fresh save info, while the source keeps its own. Some partial class files declare members twice, such as `MatchCode`, the password-update flags and `dbTableName`. Those repeats need fencing out of the build under `#If False`, or the test project probably will not compile.